When the layout's final block of items on a page should be centred vertically or pushed to the bottom, the result is wrong. Only one position gets changed, and it is computed from the next entry instead of from the block's total height. The whole group of items on that page should move together so the block really sits centred, or flush with the bottom of the page height.

In both alignment branches the current code checks `i + 1 < pl.Length` and overwrites a single entry. It sets `pl[i]` to `(psize.Height - pl[i + 1]) / 2` in one branch and `psize.Height - pl[i + 1]` in the other. That treats a neighbouring position as if it were a content height. It also moves just one item, so the others on the page stay where they were and the block is never aligned as a unit. I want this to happen when `i` is the last index. I will add up the heights in `ar` for the block, from `i` down to just above `end`. From the page height I get the free space, halved for centring or whole for bottom alignment. Then I take off the offset the block already has, which is `pl[end]` minus the page start `(killtype - 1) * psize.Height`.

I then add the resulting shift `ssa` to every `pl[j]` from `i - 1` down to `end`, so relative spacing is kept. If the content is already taller than the space, or already sits past the target, the shift would be negative. I clamp it to zero so items never move upward off the page. The clamp and the exact range of summed entries are what I'd test. A short last page should end up centred or flush with the bottom, a page that is too full should stay untouched, and on pages after the first, killtype > 1, the page-start offset must be subtracted correctly.